When a weapon is still locked and a non-first skin is selected, the equip button shows the skin's level requirement rather than the weapon's. The player should see the weapon's requirement, which is the lock that actually stands in the way.

In the NOT_UNLOCKED branch, the code picks the weapon's requirement level only when the chosen skin is the first one. For any other skin it reads the skin's requirement from weaponSkin metadata. ChangeSkin checks the weapon's lock before the skin's. So if the weapon itself is above the player's level, a non-first skin reports a level that is not the real blocker. In the test's Shotgun case, every skin should read "levelRequired: 2".

I'll widen the condition so the skin's requirement is used only when the skin is not first and the weapon's own requirement is not above AccountData.level. This reuses the existing comparison form rather than restructuring the branch. The comment needs to say that the weapon's requirement is shown for a first skin or a locked weapon. One thing still needs a look: GetInt on the weapon's "requirement" may be nullable. If it is, a missing entry makes the comparison false, so that case falls back to the skin's value. A test should select a locked weapon and check that every skin state shows the weapon's level.